After deleting a thickness row, a failure while saving the change ends the delete handler with an unhandled exception, and the grid is never reloaded. The user should see the error message and the grid should still reload. The thickness detail form opened from this window should also release its resources once the user is done with it.

Today the delete handler removes the row from thicknessGrid1.DV and calls saveChanges() with nothing around it. If the save throws, the exception leaves the handler. The LoadData(NormID) call and the cursor repositioning after it never run, so the grid is left in whatever state the failed delete produced. I want to wrap only the saveChanges() call in a try/catch that shows "Error:" plus the exception message. Execution then falls through to the reload and the cursor move, and the grid is refreshed from the data source. Sibling forms are getting the same wrapper around their saves, so this matches them.

In the add/edit path, the thdf dialog form is never disposed. I'll call thdf.Dispose() at the end of that method, after its values have been read and the cursor has been moved. This is the same pattern being applied to sdg and nf elsewhere. Worth testing: a failing save on delete shows the message and still reloads the grid.